Opening the multi-account user-defined settings window in the futures view registers it in the window dictionary under the change-trade-password entry. This can overwrite or confuse the password window's tracking. Each window should be tracked under its own entry so reopening and lookup behave correctly.

In the switch case that builds the AccountUserDefMultiple control, the code creates a non-resizable window via ClientHelper.CreateBaseWindow at 600 by 460. It then stores that window in dicWindow under ViewName.ChangeTradePwd, probably a leftover from copying the change-password case. Afterwards, anything that looks up the password window gets the settings window instead. Anything that looks up the settings window by its own name probably finds nothing, so it may open duplicates or fail to activate the existing one.

The fix is to use ViewName.AccountUserDefMultiple for the ContainsKey check, the indexer assignment and the Add call, keeping the existing replace-or-add pattern. I still need to check that the ChangeTradePwd case registers itself correctly, and whether any close or cleanup code removes entries by key. A test should open both windows and confirm that each key maps to its own window and that neither overwrites the other.